The settings form still points at the old ZENVIRENSignProcess models, classes and utils. The project is being moved onto its own GalleRix equivalents, and in those the schedule interval values and the mail-send result are named differently. The form no longer lines up with the types the rest of the application uses. It needs to work against the GalleRix types while behaving exactly as it does today. The three schedule radio buttons must load and save the same choices, and the test-mail button must still report failure when sending does not succeed.

Right now the form works entirely in terms of ZENVIRENSignProcess. FillForm and FillSettings both take a ZENVIRENSignProcess.models.Settings and its nested Schedguler. The switch in FillForm maps INTERVAL_TYPE.NOT_SET, ONCE_A_DAT and EVERY_MINUTE to rbNoScedgule, rbDailyTask and rbEveryMinute. FillSettings maps them back with an else-if chain. The test-mail handler builds a ZENVIRENSignProcess.models.Settings.SMTP from the boxes on screen, calls SMTPUtils.Send, and checks statusSend.Success.

The application is moving onto its own GalleRix.models, GalleRix.classes and GalleRix.utils, and those types have different member names. The interval enum values are None, OnceADay and EveryMinutes, and SendMailStatus exposes a lowercase success. That matches the neighbouring mail utility, which already works with lowercase fields such as result.reason. The old names will not resolve against the new types, so the form has to follow them.

I will keep the fully qualified GalleRix.models.Settings form in the signatures and case labels instead of adding a using and writing plain Settings. System.Configuration is imported here, and the project probably has a generated Properties Settings class as well, so the short name risks ambiguity. I considered keeping the old types and adding a translation layer between them and the GalleRix ones. I don't want that, because it would leave two settings models to keep in sync.

The enum mapping must stay strictly one to one: NOT_SET becomes None, ONCE_A_DAT becomes OnceADay, EVERY_MINUTE becomes EveryMinutes. Otherwise a saved schedule would reopen with the wrong radio button checked. If none of the three buttons is checked, the else-if chain in FillSettings still leaves IntervalType as it was. FillSettings still shows an exception without rethrowing it, so a failure partway through leaves a partly filled object. The int.Parse of txtMinutes keeps its current behaviour. One thing still needs a look: how settings files already on disk store IntervalType. If it is stored by name, the old strings will not parse into the new member names. If it is stored by number, the order of the GalleRix enum members has to match the old order.

The ZENVIRENShared.controls and ZENVIRENShared.models imports can go if nothing left in the form uses them, while ZENVIRENShared.utils stays. SMTPUtils and SendMailStatus now have to come from the GalleRix namespaces. Other forms that still name ZENVIRENSignProcess types need the same treatment, and so may the form's designer file. The mail utility is being reworked alongside this, so I should confirm that SMTPUtils.Send keeps the signature this handler calls.

For tests, I want a round trip for each schedule option: check a radio button, run FillSettings, run FillForm on a fresh form, and confirm the same button comes back checked. A minutes value typed into txtMinutes should survive the same round trip. The test-mail path needs a check that a result with success false shows the exclamation box and a successful one does not. I also want a build-level check that no ZENVIRENSignProcess reference remains in the form. Finally, an existing settings file written before the move should load with the correct schedule option selected.